When the hospital parameter `cknoitru` is set to 1, `CPhiDaThu.ChuyenVao` does not treat a paid outpatient examination the way `KiemTraChuyenVao` does. An examination receipt whose service is stocked under the examination warehouse code for that mode should stay outpatient. Instead, the transfer can move it into inpatient billing, while the check reports that nothing needs transferring. The two should agree, so that an examination fee paid at the clinic is not reclassified as an inpatient charge when the patient is admitted.

In `ChuyenVao`, the loop over receipt rows decides whether a row's CLS receipt numbers (`soctvp_cls`, `soctvphd_cls`) go into `htbssocttonTai`, which holds the receipts that are held back. It compares the row's `kho` against a warehouse code picked from the `cknoitru` parameter. That parameter is read inline through `OTH.Adapter.HOSSytem.GetThamSo`. When the value is "1", the code compares against "KB_CKNOITRU_1", but the examination services in that mode carry the kho "KB.CHUYENVAO". The comparison therefore never matches. The examination receipt is not held back and is probably reclassified as inpatient, while `KiemTraChuyenVao` already returns false for the same patient.

My fix is to compare against "KB.CHUYENVAO" when the parameter is "1" and keep "KB" otherwise. I also want to read the parameter through the existing `CKNoiTru` value instead of calling `GetThamSo` inside the loop, so that both paths use one source. I still need to check how `CKNoiTru` is populated, and whether it is cached before the test inserts the `thamso` row. If it is cached too early, the test would silently exercise the "KB" branch. I'll also look at whether "KB_CKNOITRU_1" appears anywhere else.

I'm extending the existing outpatient-receipt test rather than adding a new one, and renaming it to cover both methods. The test inserts `cknoitru = 1`, a paid receipt, a `chidinhcls` row linked to that receipt, and a `dmcls` entry with kho "KB.CHUYENVAO". It asserts that `KiemTraChuyenVao` is false. After calling `ChuyenVao`, it asserts that the receipt for makb KB09 still has `noitru = 0`. That pins down that the check and the transfer agree on the same data.